When a particle spawns and is aged by its leftover frame time, and that time runs past its first keyframe, it is dropped. A live particle would move on to its next keyframe instead. Newly emitted particles should follow the same keyframe progression, so that they are lost only when their whole keyframe sequence is used up.

Right now, after InitParticle and the first NextKeyFrame, the spawn path calls ProcessLifeTime with the leftover time (elapsed here). It counts the particle only if that call returns true. When the leftover time carries the particle past its current keyframe segment, the call returns false and the slot is simply reused. The removed comment says instead that the particle is dropped when its whole life fits in that leftover time. A live particle in the same spot moves on to its next keyframe, so at low frame rates or with short first segments, spawns go missing where they should not. I'll keep the first ProcessLifeTime call. While it returns false and NextKeyFrame returns true, I call ProcessLifeTime again with zero time, so the surplus left from the previous segment carries forward without adding new time. The particle is dropped only when NextKeyFrame reports that it has ended.

This relies on ProcessLifeTime keeping the overflow and on NextKeyFrame returning false at the final keyframe. Both probably hold, but they need a look, because otherwise the loop may not end. The same spawn block appears in many other layer updaters, so each one needs the identical fix. A test should spawn with leftover time longer than the first segment and assert that the particle is counted and sits on a later keyframe. It should also check that a leftover longer than the whole lifetime still drops the particle.